The program tests still build the validator and simulator from project folders that carry numeric prefixes ("010_DradeZaValidator", "077_Simulator"). Those folders are now laid out by project name (for example "DradeZa.Validator" and "Simulator"), so the tests can't find the projects to build. The tests should build from the current folder names so they run again.

Each test calls TestSupport.BuildPart with a path relative to the repository, plus the output name. Validator_StartsUnderMonoAndXvfb passes "010_DradeZaValidator/DradeZa.Validator.csproj", and RunSimulatorDriver passes "077_Simulator/Simulator.csproj". Both paths still use the old numbered folders. Those folders are gone now that each project sits in a folder named after itself, so BuildPart would point at a csproj that doesn't exist. The fix is to change the folder part of each path to "DradeZa.Validator" and "Simulator". The csproj file names and the output names passed as the second argument stay the same, and so do the exe names used in later commands such as mono DradeZa.Validator.exe and mcs -r:Simulator.exe.

I'm changing the strings directly rather than adding a lookup in BuildPart. The layout is meant to be stable now, and a fallback would hide the rename. Other tests in this suite, and possibly scripts or solution files, probably use the numbered paths too, so I'll search for them. This fix needs no new test, since the existing tests pass only if the build paths resolve.